Rejecting a property-division request in this screen sends the user to the rejection page before the rejection-handling subroutine has finished its work. If that subroutine stops early, the user is still redirected as though the rejection went through. The redirect to the rejection page, which carries the update-mode link for actor 5, should happen only once that processing has completed, as the fusion screen is being changed to do.

The rejection handler sets AV31ActorI to 5 and builds AV33URL, the tsdivisionpredio update-mode link. It then assigns context.wjLoc to hrechazarsolicitud.aspx with that URL, the actor, the message "Su solicitud ha sido rechazada", A745SDivis, AV30GrupoT and AV29Tramit. Only after that does it call S112 and return if returnInSub is set. Because the redirect is already assigned when S112 bails out, the navigation to the rejection page still goes ahead. If S112 assigns wjLoc itself, which I still need to check, its value would also overwrite the rejection link.

I'll move the wjLoc assignment below the S112 call and the returnInSub check. The other statements in the handler stay as they are. When S112 aborts, the early return now skips the redirect, and otherwise the rejection link is the last value written. The fusion screen gets the same move. There, though, the returnInSub block does not return, so the redirect happens in every case. A test should check that a normal rejection still reaches hrechazarsolicitud.aspx with the same parameters, and that a path where S112 sets returnInSub no longer redirects to the rejection page.